The rows in the recording editor's inspector cards (filters, webcam, cursor, trim, video device) are laid out through calls that use different, overlapping parameter names for the same idea: gap, spacing, topGap and gapTopDip, and height, inputHeight and captionHeight. Many of them also force a fixed 28-pixel input height that ignores the control's own size. Because of that, toggles, buttons, choices and slider editors can be cut off or spaced badly at other scales or font sizes, and long captions cannot wrap. Every card should size its rows from its actual controls and use one consistent set of layout options.

In the Studio filters card, every call to `AddRow` passes `height:28` as a literal. This covers the bypass toggle, the compare button, the "Reset grain only" and "Reset filters" buttons, the grain profile and grain preset choices, the LUT preset choice, and each slider-plus-number editor built in `AddFilterNumber`. The caption rows also pass `captionHeight:FilterCaptionHeightDip`. So the row height is a magic number that has nothing to do with what the control wants. A toggle, a combo box and a composite editor holding a slider and a number box all get the same 28, and the caption gets a fixed height as well.

That is the root of the problem. A hard-coded input height cannot follow the control's real preferred size when the DPI scale, the font or the control template changes, so content gets clipped or padding looks uneven. A caption with a fixed height cannot grow when its text wraps in a narrow card. Several of the filter captions are long, such as "Halation radius · px at 1080" and "16mm-inspired grain · amount %", so this is a real risk. The same pattern appears across the other inspector cards under different names: `inputHeight: 28` and `captionHeightDip` in the webcam card, `gap`/`height` in the video device rows, `topGap`/`bottomGap` and a long list of pair-row flags for trim, and `spacing` and `gapTopDip` elsewhere. Each card has drifted from the others.

My plan is to make the row layout work out the input height from the control itself. The caption value then becomes a floor rather than a fixed size, which is why I am naming it `captionMinimumHeightDip`. The vertical gap is always `gapBeforeDip`. With that in place, every filter row simply leaves out the height argument, and the caption choices and numbers pass `captionMinimumHeightDip:FilterCaptionHeightDip`. Another option the code hints at is to keep the height parameter and replace 28 with a scaled constant. That would still force one size on very different controls, and it does nothing for wrapping captions, so I am not taking it.

This touches more than this file. The webcam card's toggle, choice and number helpers have to drop `inputHeight` and switch to the new caption name. The webcam card's `InspectorRowLayout` constructor moves to `firstRowTopDip`/`bottomPaddingDip`. Its call sites change from `spacing:` to `gapBeforeDip:`. The trim pair row shrinks to a gap and a caption minimum. The cursor card uses `gapBeforeDip` too, and its number box and toggle are created with explicit widths so that the derived sizing has something to work from. I still need to check that nothing else calls `AddRow` with the old named arguments, since those would stop compiling.

There are edge cases to watch. Controls whose preferred height is zero or not yet measured, before their handle exists, could collapse a row. The slider editors are panels holding a slider and a number box, so their height probably comes from their children or from a size set on the panel, and I need to make sure that still ends up around the old value. The notes keep explicit heights through `AddFilterNote`, and that is fine. Buttons returned by `AddFilterButton` need a sensible default height once nothing forces one on them.

A test should build the filters card and the webcam card at 100% and at a higher DPI scale. It should check that no input control is shorter than its preferred height, that rows don't overlap, and that gaps between rows match `gapBeforeDip` scaled for DPI. It should also give a caption a narrow card width and check that its row grows past `FilterCaptionHeightDip` instead of clipping the text.